The shared diagnostics used by our WPF value converters are being reorganised, and the way converters reach the common trace source is changing with it. LegendNotLongerThanConverter still logs through the old access point, so it falls out of step with the rest of the converters and will probably stop building once the old access point goes. Its error reporting should go through the reorganised trace source like the other converters. The messages, error levels and fallback results must not change, because they are what we rely on to diagnose binding problems.

Right now LegendNotLongerThanConverter reports problems through global::GUIUtils.ConvertersTraceSource.Instance. It does this in four places: a null parameter, a value that can't be cast to string[], a parameter that Int32.TryParse cannot parse, and any call to ConvertBack. Each one traces at TraceEventType.Error with id 0 and then returns DependencyProperty.UnsetValue. The other converters in PRIRORA.GUIUtils use the same pattern and are all moving to global::GUIUtils.ConverterTrace.Source. That includes RegularityLedColourConverter, MidiMessageCommandNamesConverter, NoteValueToCanvasLocationConverter, VcaIntListToStringConverter and StringCompactConverter. The old singleton-style accessor is probably being retired, so this file has to follow.

The change is only where the trace call points. I keep every message string, event type and event id exactly as it is. The control flow stays the same: the same early returns and the same DependencyProperty.UnsetValue fallbacks. I could add a local alias or a helper method in this converter. I won't, because every other converter calls the fully qualified global:: path inline, and matching that keeps one grep-able convention. The global:: prefix is still needed because the converters sit in PRIRORA.GUIUtils while the tracing type sits in a top-level GUIUtils namespace. Without it, name lookup could resolve to the wrong namespace.

A few things still need a look. I need to confirm that no converter is left referencing ConvertersTraceSource.Instance. I also need to check whether the trace source's registered name, which listeners in configuration would key on, stays the same, so existing logging setups keep receiving output. For testing, I'd pin each failure path to its result: a null parameter, a non-string[] value, a non-numeric parameter and ConvertBack should each return UnsetValue. Ideally a test listener attached to the source would capture the exact error messages.